The test helper that simulates a mouse click on a byte in the list view assumes every line holds 16 bytes. When a test configures a view with a different line width, the click lands on the wrong byte, so those tests point at the wrong place. The helper should follow whatever line width the view actually uses.

ClickOn builds a MouseEventArgs for a byte address in the first data column. It reads LineHeight and ClipBoundsY through reflection and takes the width of the first character group from m_CharacterGroupWidth. Then it turns the address into a column, address % 16, and a row, address / 16. The x offset is added to the left edge of header 1 from GetHeaderPositon, and the y offset to the clip top. Both offsets use +0.5 so the point falls at the centre of the cell. Because 16 is hard-coded, any view set up with a different line width gets the wrong column and row, and the mistake grows with the address.

The fix is to use view.BytesPerLine for both the modulo and the division. That is better than adding a bytes-per-line parameter, because callers could then pass a value that differs from the view's own. It also avoids one more reflection lookup. The doc comment drops its "16 bytes a line" note. The "unscrolled" caveat stays, since scrolling is still ignored. Group width still comes from index 0, so I am assuming groups are uniform. A test should click an address past the end of the first line on a view with a non-16 width, then check that Cursor returns that address.